The delayed Post helper on SynchronizationContext can misbehave when the delay is very short or zero. The timer may fire before the local reference is set, so its callback fails and the action never runs. Delayed posts should work reliably for any delay.

Right now Post constructs the Timer with the real delay as its due time. The callback captures the timer variable, disposes it, and then posts the action to the context. If the delay is zero or tiny, the thread-pool callback can run before the constructor returns and before the variable is assigned. Dispose is then probably called on a null reference, which throws on a pool thread and skips context.Post, so the action is lost.

I'll construct the timer dormant, with Timeout.Infinite as both due time and period, and arm it with timer.Change(delay, -1) only after the assignment. This removes the race without adding locks or flags inside the callback. The doc comment should also say the timer starts only once it is assigned. Callers keep the same signature. A test should post with TimeSpan.Zero many times and assert that every action runs exactly once on the context.